The options menu for a disease state in the carousel has no working duplicate. Users want to copy an existing state into an editable custom state of the same patient type, adjust it, and save it without touching the original. Cancelling should leave nothing behind.

ShowOptions currently handles "edit" by opening StateEdit for a States item, or TypeEdit for a PatientTypes item. After the dialog closes, it reads ToSave from StateEditViewModel and saves the same way SaveCustomView_Closing saves a custom state. A duplicate is really the same flow run on a copy. So I'll let "duplicate" fall through into the "edit" case and pass a flag to StateEdit. The flag is true when options.Result is "duplicate", and StateEdit hands it on to the view model. Patient types have no duplicate, so the TypeEdit branch must also require options.Result == "edit". Without that check, a duplicate chosen on a type would open the type editor.

The view model builds the copy through StateModel.ConvertToDbState, marks it Immutable = 0, and points it at the same PatientTypes. It joins that type's States only when the user saves, so Cancel adds nothing. A test should confirm three things. Cancel saves nothing. Save adds a custom copy in the same type, carrying the state's values and the stage taken from the lung. The original keeps its values.